Lore and other unlockable content cannot be gated on player statistics. Only the existing Sea King win statistics exist today. Designers want entries revealed once a tracked count reaches a configured threshold, such as Lu stone hero tributes, hero statues tributed or sanctums devoted.

Today the statistic's ID enum stops at the Sea King win entries, which end at STAT_WIN_SEAKING_HARD = 8. There is a static GetEnum that maps a string ID to that enum. The type has no per-row data of its own, so a table entry can't say "reveal at N", and nothing compares a live player statistic against a threshold. I'm adding three IDs after 8: hero tributes, statue tributes and sanctum devotions. I'm also adding m_StatValue as the reveal threshold and m_ShareStatsRequireAll. Its use is probably decided by callers elsewhere; I still need to check how the sharing logic reads it. The statistic DB becoming a proper GEDataArray keyed through GetEnum is what lets these rows be loaded and looked up by enum.

The reveal check lives on the entry itself. Every caller then reads the same comparison and doesn't duplicate the GetPlayerStatistic lookup. GetPlayerStatistic returns something whose Value is a nullable int. A missing or unreported stat must count as not revealed rather than zero-passes-zero, so I check HasValue first. The comparison is >=, so reaching the threshold exactly reveals. A test should pin that boundary, the value one below it, and the null case. An unknown m_ID falls through GetEnum's handling, which still needs a look.